Restoring items from quarantine can show wrong progress. If the service reports removed items before the restore request returns, those reports arrive while the restore is not yet marked as in progress, and they are then wiped when the counters reset. Progress should count every restored item, and a rejected request should still leave earlier progress untouched.

Right now StartRestoreQuarantineItems calls _cleanController.RestoreQuarantineItemsAsync first. Only when result is true does it set IsRestoringFromQuarantine, set RestoreFromQuarantineTotalCount to the array length (0 for a null array), and zero RestoredFromQuarantineCount. Removal notifications that arrive during the call find the flag still false. The reset that follows then throws away whatever they added. The fix is to set up the progress state before the request goes out. I would rather not just move the assignments up front, because a rejected request would then overwrite earlier counters, and keeping those is the behaviour we already promise. So I take a tuple snapshot of the three values first and restore it when result is false.

One edge case remains. If notifications arrive and the request is then rejected, the restore from the snapshot discards them, and that seems right for a failed call. A test should pin down three things: a notification raised inside the controller call is counted, a rejected call puts back all three earlier values, and a null ID array gives a total of 0. I should probably also check whether the notification handler touches these properties on another thread.